Tests that need to change something between typing the credentials and pressing Enter, such as dropping the network before a login, currently repeat the launcher wait and the Tab-and-type sequence by hand. They should reuse the same login steps the normal login helper uses.

`LogIn` does everything in one go. It waits until `Launch.allowLaunch`, tabs into the name field and types the name, tabs again and types the password, presses Enter, then waits for a map with `/Player` or for `Scenes/CharacterCreation`. Tests such as the refused-login one must act before Enter, like swapping `GAME_SERVER`, and the fetch-failure one swaps it after Enter, before the map appears. So they copy the first half by hand. Their copies use `Play.Press` with no `Engine.Step(0.02f)` after each Tab, so they can drift from the real helper.

I'll split the waiting and typing into a static method that stops before Enter, and have `LogIn` call it and then press Enter and wait as before. It has to be static because those tests call it on `Play` rather than on the game instance. I'll keep the "the launcher never allowed a login" assertion inside it. Both tests then switch to it, and the refused login and the fetch failure should still be reported as they are now.